Several main-window menu items still carry designer default or misleading field names. The Gaussian input item is `toolStripMenuItem1`, and the help, about and exit fields are mismatched with their menus. The fields should be named after what each item does, so that code and tests that refer to them are readable.

The main form's designer code creates the Gaussian input menu item as `toolStripMenuItem1`. That is a default name that says nothing about what the item opens. Other names are off too. The File menu's drop-down holds `exitToolStripMenuItem` and `exitToolStripMenuItem1`. Help is split across `helpToolStripMenuItem` and `helpToolStripMenuItem1`, and the test clicks both of them and expects a "Version" message and then a "manual" message. I am renaming these fields to match what they do: `gaussianToolStripMenuItem`, an `aboutToolStripMenuItem` and `helpToolStripMenuItem` pair, and a `saveImagesToolStripMenuItem` next to a single `exitToolStripMenuItem`. I am doing this as a rename rather than adding wrappers or aliases, so that one name per item remains.

Because the fields are public to the tests, every reference has to move along with them. That covers the designer's construction, the `DropDownItems.AddRange` ordering and the Click wiring, plus probably the handler names in the form code, which still need a look. In the tests, that means the Gaussian input clicks, the help test's click sequence, and the menu item array in this file, where `toolStripMenuItem1` becomes `gaussianToolStripMenuItem` in the same position. The existing tests should pin down that behaviour is unchanged. The Gaussian dialog still opens from the renamed item. About then help still produces the version and manual messages in that order. The menu-item save round-trip still covers the same items.